The game menu class is hard to read and maintain. Its constructor, its resize handler, the resolution and fog selectors, and the TObject helper wrappers wrap simple integer layout math and array indexing in layers of checked and unchecked blocks, redundant float, int and double casts, and explicit object casts on this. The same cleanup is being done across the other menu and form code. I want this class rewritten in plain, idiomatic C#. Every button position, text coordinate, selected resolution or fog string, and the parsed fog distance must stay exactly as they are now.

Right now the c_gamemenu constructor builds each c_animsprite with positions written as checked((float)(unchecked(expr))), where expr is integer arithmetic on height and width, such as height / 5 - 15 or width / 2 - 137. onresize passes values like width / 2 - 100 through unchecked, then a cast to double, then Borland.Delphi.Units.System.Trunc, then checked((int)...), before handing them to set_coord. The resolution and fog handlers index resol and fog_val with unchecked((int)(num_resol)) and unchecked((int)(num_fog)). Free, ClassType, FieldAddress and Dispatch all pass (object)this to TObjectHelper. None of this wrapping changes any result. It only hides what the code does.

Going through each construct. Converting an int to float cannot overflow, so the outer checked does nothing. The only thing the inner unchecked covers is the integer arithmetic itself. Once both wrappers go, that arithmetic runs in the project's default overflow context, which I expect is unchecked, though I should confirm. Even if it is checked, dividing and offsetting a window width or height by small constants will not get anywhere near int limits. The c_animsprite constructor probably takes float parameters, since the other menu code already passes 15F and float-cast expressions to it. If so, the implicit int-to-float conversion gives the same float as before. For onresize, I keep the (int) around Trunc because Trunc probably returns a wider integer type. The argument can go in as a bare int, because the implicit conversion to double gives the same value the explicit cast gave.

The index casts are no-ops only if num_resol and num_fog are already int. I need to check their declarations. The surrounding handlers clamp them with num_resol > 5, num_resol < 0, num_fog > 4 and num_fog < 0, and reset them with plain integer literals, which fits int. If either turns out to be a byte or a long, indexing still compiles in C#, but I want to know which type it is rather than assume. The clamping itself, and the order in which the string is changed and dist_fog is recomputed through StrToInt, stay the same.

For the (object)this casts, the risk is overload resolution. If TObjectHelper.Free, ClassType, FieldAddress or Dispatch had an overload taking a more specific type than object, dropping the cast could route the call somewhere else. I should look at those helper signatures before I drop the casts. With only object parameters, passing this binds identically.

I am choosing to strip the wrappers rather than keep them for safety, because the rest of the codebase is getting the same treatment. That includes the u_menu button setup, the game_type comparisons against 'c', and the progress-bar loops in u_menu_in_game. A consistent style across the menus is worth more than the no-op guards. I am not touching the layout constants, the hit-test rectangles in the mouse handling, or the change_resolution calls in onresize. Those are already plain integer expressions and are not part of this cleanup.

A test for this should pin down behavior rather than form. For a few window sizes, including odd widths and heights where integer division truncates, the sprites' initial coordinates and the coordinates given to text_fog and text_resol in onresize should match today's values. Stepping the resolution and fog selectors past both ends should still clamp them to 0 and to 5 or 4, show the matching resol or fog_val entry, and leave dist_fog equal to the parsed fog string. A build that compiles cleanly does not by itself confirm that the index types and overloads resolve as I expect.